The online play tests repeat the same block many times: they run the game's frames with fixture.RunUntil, and on each step they also update the other player's Session by hand with a 20 ms GameTime before checking a condition. That copy is in AwaitWhileGameRuns, in the room-leave test, in JoinAsGuest, in the host-leaves test, and twice in the ghost-party test. Some copies use an alias such as `session` for `host`. Please fold these into one shared path, so every wait drives the peer session the same way and a new test cannot forget to drive it. The test behaviour and the timeouts must stay as they are.

Every wait in these tests follows the same pattern. fixture.RunUntil gets a lambda that calls Update on a peer Session with a GameTime of zero total and 20 ms elapsed, then returns some predicate. The peer is the guest in one test and the host in the others. AwaitWhileGameRuns does this, and so do the leave-room wait and the wait for SceneBattleSetupClient in JoinAsGuest. The host-leaves test has two such waits and the ghost-party test has two more. One of those ghost-party waits passes 30 as the second argument to RunUntil, and the rest use the default.

The clear fix is a small private helper that takes the session, a Func<bool> condition, and a seconds argument. It wraps fixture.RunUntil, updates the session once per step, and returns the condition's result. I give the seconds parameter a default of 90. I probably need to check that this matches RunUntil's own default, because I want the existing calls that passed no timeout to keep their behaviour, and only the ghost-party wait should pass 30. I considered making AwaitWhileGameRuns the single primitive, but it is tied to reading a message of a given MessageType. The other waits test scene state, room player counts, or reflected fields, so a general condition helper fits better. AwaitWhileGameRuns then becomes a caller of the helper, and its lambda keeps only the GetMessage and ReadInt32 check.

The order inside each step matters. The session has to be updated before the condition is checked, as the current code does, because AwaitWhileGameRuns depends on Update having pumped incoming messages before GetMessage is called. The helper keeps that order: Update first, then return condition().

JoinAsGuest has the line `Session session = host = new Session(...)`, which exists only so the closure could capture a local instead of the out parameter. C# lambdas cannot capture out parameters, so that alias was needed. Once I call the helper with host as an argument, nothing captures host, and the line can become a plain assignment. The AwaitWhileGameRuns(host, …) call in the same method already passes host as an argument, so that part is fine. The condition lambdas in the other tests capture locals such as joined, channel, battle and room, and none of those are out parameters. In the ghost-party test, `battle` is assigned inside the first condition and read by the second, and that works the same whether or not the closure is wrapped.

Nothing outside this file needs to change. The helper is private to the test class and only reuses fixture.RunUntil, Session.Update and GameTime. I need to confirm that System is imported for Func, and it probably already is, since TimeSpan is used.

This is a refactor, so the check is that the existing facts still pass without change: the guest leaving empties the room, the join reaches an active SceneBattleSetupClient, the host leaving returns the channel to the Lobby phase, and PlayersLeftIndication turns player 52's party into a ghost. The main regression to watch for is a timeout that quietly changed. I will compare each call site's seconds argument against the original, keeping 30 on the ghost wait and no explicit value elsewhere.